The tension chart does not scale correctly when the user picks a tension unit. Each plotted tension value is multiplied by the selected unit setting as if it were a number, so the curves only come out right by accident, if at all. The y-axis also does not say which unit is on display. The chart should convert the raw tension readings into the chosen unit with the proper factor and label its y-axis "Tension [unit]". The data table should keep showing the raw values. Without this, users cannot trust or read the plotted tension curves.

Right now, in the routine that fills FormatTensionGraph, every tension reading is written as hd.Tension(i) * tuTensionUnit or hd.Tension.TensionTop(i) * tuTensionUnit. This covers series 2 and 3, which get the readings inside the calculation window and, in the two-window branch, the readings outside it too, and series 4 and 5, the readings outside it, in both branches of the bottom/top split. tuTensionUnit is also turned into text with ToString elsewhere, so it is probably an enum-like unit selector and not a numeric factor. Multiplying by it uses whatever numeric value the selected member has. That only gives a correct conversion if every member was declared with its exact factor, and a fractional factor could not be stored that way.

The cause is that the unit choice and the conversion factor are treated as the same thing. The fix is to map the unit to a real factor. I will put that mapping next to the data model as HypropData.GetTensionUnitFactor(tuTensionUnit) and keep it out of this form. The form only plots, and other places that need the factor, such as exports or a later unit-aware table, can call the same function. Giving the enum members numeric values would also work, but it would hide the conversion in declarations and would break as soon as one factor is not an integer. I also need to check that every unit member is covered in that function, with a sensible result for unknown values.

The factor is computed once, as a Single called unitFactor, just after Charts.FormatTensionChart runs and before the loop. Every multiplication in the loop then uses it. Right there I also set FormatTensionGraph.PeString.YAxisLabel to "Tension [" & tuTensionUnit.ToString() & "]". It has to come after FormatTensionChart, because that call probably sets its own axis label and would otherwise overwrite mine. Using ToString means the label shows the member name. That is acceptable if the names read as unit symbols, but it still needs a look to be sure they display well.

The -99999 values written into Y(4, n), Xii(4, n), Y(5, n) and Xii(5, n) for readings inside the windows are gap markers, not measurements, so they must stay unscaled. Multiplying a sentinel would make it no longer match what the chart treats as missing, and stray points would appear. The X values from DateTime(i).ToOADate are untouched. The two-window branch, with StopCalculationBottom and StopCalculationTop, and the single-window branch, with StopCalculation, keep their current split conditions. Only the scaling of the Y values changes. The comment about the table showing raw values stays true and just needs to say the factor is what gets applied.

Other parts of the chart that use tension values probably need the same factor. Candidates include axis ranges, manual scale limits, and any reference lines drawn in other series or in FormatTensionChart itself. I will check each of them. If they stay in raw units, the curves will sit outside the visible range after a unit change. Any other caller that multiplies by tuTensionUnit directly has the same bug and should switch to the factor function too.

A test should pin down several things. For each unit, every plotted point in series 2 through 5 equals the raw reading times the expected factor, in both the two-window and single-window paths. The base unit must give identical values. The -99999 placeholders must stay exactly -99999. The y-axis label must contain the selected unit's name. A unit-level test of GetTensionUnitFactor should cover every enum member, so that adding a new unit without a factor fails loudly.